The report tests repeat the same steps in several test classes. Each one creates a drawing, runs a command, fills the form, presses Executar, finds the saved tab-separated report beside the drawing, reads it and cuts out one table up to the next blank row. The two Nota de Serviço test classes also each carry their own copy of the code that finds examples/exemplo.xml. These copies drift apart and make new report tests tedious to write. The work should be shared in the test support module so each test only states what differs.

The support module currently offers ReadReport, which takes a file path and splits each line on tabs. Everything around it is copied from test class to test class. HorizontalTests and VerticalTests each call NewDrawing, call RunCommand with a lambda that runs an optional act and then clicks ExecuteButton, build the report path with Path.Combine next to the drawing, read it, and slice rows from a computed first index up to the next row whose cells are all empty. NotaDeServicoTabelaTests repeats the run-and-read part and adds a File.Exists check that returns Nothing. Both Nota de Serviço classes define their own private FindExample, which walks up from the assembly's folder.

My plan is to replace ReadReport with one function that takes the xml, the command, the report name and an optional act. It does the whole run and returns the rows, or Nothing when no file was saved. Keeping the Nothing return means the Tabela tests can still check that a bad range produces no report. The table slicing becomes a separate function that takes the start index. The start is found differently in each place, by "Greide" plus 1 plus the header count or by "Alinhamento: " plus the name plus 2, so the callers keep that search. The example path becomes a public read-only module field, and the private copies go away. The layout tests keep their own Run, because they read .drawn.txt and not a report.

Edge cases stay as they are. When no blank row follows, the slice runs to the end of the rows. A null act is allowed. The Horizontal and Vertical callers pass the result straight into Array.FindIndex, so if no report were saved that call would probably throw, where before ReadReport would probably have failed on the missing file. The existing tests should pass unchanged, which is the check that the behaviour has stayed the same. Any other callers of ReadReport still need a look.